When several threads touch a record type for the first time at the same moment, some of them get an incomplete field layout. Asking for the field order can then throw a NullReferenceException or return too few fields, depending on timing. The first access to a type's layout must give every caller the full set of fields, whichever thread gets there first. Converters run in parallel, and random failures on cold start are hard to trace.

Right now Initialize<T> returns as soon as m_MappingDictionary contains typeof(T). Its own comment says that entry may have been added by a concurrent caller who is still filling it. InitializePrivate<T> runs once per VersionAttribute, and the entry for the type exists before every version and field has been registered. So a second thread can see the key, return at once, and then read a half-built layout. That explains the NullReferenceException or the short field list when GetFelderReihenfolge is called.

A ConcurrentDictionary only makes single operations atomic. It cannot make a multi-step build look atomic. GetOrAdd with a factory is no fix either, because the value is filled across several InitializePrivate calls, and a factory can run more than once. The simplest correct fix is one static lock object around both the ContainsKey check and the build loop. Any caller that arrives during a build then waits until the entry is complete. Initialization happens once per type, so a single global lock costs little. Nested initialization of a different type on the same thread probably still works, since the lock is re-entrant. I still need to check whether InitializePrivate can call Initialize for other types. The comment on Initialize needs updating to say that concurrent callers now wait.

The test needs a fresh type that nothing else has initialized. It uses a Barrier across eight threads and asserts that all of them see exactly two fields, with no exceptions. Each thread first warms up the shared generic code on another type, so that JIT time does not spread the threads out before they reach the barrier.